Every gameplay domain loads and saves its Redis hash through the common Redis, whatever the scope of the play. A play shared by one dist, or by a region or a cross server, needs its data in the Redis of the servers that share it. Otherwise those servers cannot see the same state.

Today GameplayDomain hard-codes Redis.COMMON in two places. Create<T> loads the hash named by Key from it, and the save path writes ExportToDbase back to it. The store is fixed in the base class, so no subclass can pick another one. I want the domain to decide its store. The cleanest hook is a protected virtual DB property that defaults to Redis.COMMON, so current domains behave the same. Create and save then both go through domain.DB. A dist-scoped base overrides it with Redis.DIST. Probably region and cross bases follow the same pattern later, which is why the doc comment names Area, Zone and Dist.

An edge case is that Create reads DB on a freshly constructed T before Load. The property must therefore depend only on the type and not on loaded state.

A test should save a domain, re-create it, and check that the reloaded data round-trips through the right store. With every Redis role pointed at one local instance, the test can only show that the round-trip works. It cannot show which role was used.